Filter blocks in the search bar do not show up as usable chips. Only the main search word gets an accent chip with a remove button. Every other block just renders its own content, so the user cannot see which field and word it filters on, cannot remove it, and cannot turn it off for a moment without deleting it. Each filter block should appear as a chip showing its icon, field and word, with a remove button. Clicking the icon should switch the block off (the chip dims, a hidden icon appears, and the search leaves it out) and back on.

At present the search block template in SearchBarView registers two inner templates. MainSearchBlockViewModel gets a full chip built by BuildMainSearchBlock: a border holding a transparent button, a horizontal panel with the word, and a remove button bound to RemoveMainSearchCommand. Every SearchBlockViewModel gets only a bare ContentControl bound to "Block". That means the view model's own content decides what appears, and there is nothing uniform for field, word, removal or disabling. This mismatch is why filter blocks look and behave differently from the main search chip.

I want SearchBlockViewModel to render as a proper chip, built in code the same way as the main one. Keeping everything in code-built controls, and not moving to a XAML template, matches how BuildMainSearchBlock is already written and keeps the two chips side by side in one file. The outer Border binds IsVisible, BorderThickness and Background to the block view model, and its border brush comes from AccentFillColorDefaultBrush. Its opacity is bound through BooleanToOpacityConverter on "!IsDisabled", so a disabled block dims. The inner button runs EditModeCommand and shows Tag as its tooltip, like the main chip's wrapper button. Inside it, the panel holds the block's Icon, the Field text, a colon, the Word in a muted colour, and a remove button bound to RemoveCommand whose visibility follows IsVisibleCloseButton. The colon shows only when the word is non-empty, through "!!Word.Length", so a field-only block does not end in a dangling colon.

The on/off switch needs two buttons in the same spot, both bound to ShowHideCommand. One wraps the block's icon and is visible on "!IsDisabled". The other wraps the BHHidden.svg image loaded through LoadSvg and is visible on "IsDisabled". Exactly one is visible at any time, and clicking either toggles the state. A small ShowHideButton helper makes both buttons so their size, padding and transparency stay identical. The icon buttons sit inside the outer EditModeCommand button. I probably need to check that a click on them runs only ShowHideCommand and does not also start edit mode. The same check applies to the remove button, which is already nested this way in the main chip.

The remove button in BuildMainSearchBlock is a block of styling I don't want to copy. I'll pull it out into a RemoveButton helper that takes the command path. The main chip passes RemoveMainSearchCommand and the filter chip passes RemoveCommand, so the two stay visually identical. The main chip keeps its existing layout and just calls the helper. SearchBlockViewModel seems to live in the elvezo.ViewModels.Tools namespace, so the file needs that using.

The view model side has to expose everything these bindings read: IsDisabled, ShowHideCommand, RemoveCommand, EditModeCommand, Field, Word, Icon, Tag, IsVisible, IsVisibleCloseButton, Opacity, BorderThickness and Background. Bindings that find nothing fail silently, so that side still needs a look. The search itself also has to skip disabled blocks. That logic is outside this view, and I should confirm it exists.

A headless test should show the search bar with one filter block and check several things. The chip shows the field and word, and the colon is hidden when the word is empty. Clicking the icon sets IsDisabled, lowers the opacity, swaps in the hidden icon, and drops the block from the search. Clicking it again restores all of that. Clicking the remove button takes the block out of the bar.